Opening a remote document on Android misbehaves in several ways. The "Unsupported file format" message never appears. The chooser is offered the file without its MIME type. A failed download either goes silent or tries to open a placeholder file, and the caller's callback never learns of it. The download also blocks whoever calls it until the network answers. Callers need a visible warning, an intent that carries the document's type, and failures reported through the callback, not an attempt to open anything. The call should return promptly on a slow network.

The unsupported-extension branch builds a bare `Toast` and calls `SetText`. A toast made that way has no view, so it probably shows nothing. `Toast.MakeText` with `ToastLength.Short` is the normal way to do this. In the completion handler I call `SetType` and then `SetData`, but Android's `SetData` clears any type already set, so the chooser receives only a file URI. `SetDataAndType` keeps both. The handler also builds and starts the intent whether or not the download failed. I'll guard it with `args.Exception == null`.

The download itself takes `.Result` on `GetAsync`, which blocks the calling thread even though the method already awaits elsewhere. I'll await it instead. When the request fails, the error path creates a file in the folder with `OpenIfExists` just to report its `FilePath`, and it doesn't pass `callback`. That leaves an empty placeholder file and keeps the user's callback uninformed. I'll drop the file creation and pass `Callback = callback`. The outer `catch (Exception){}` swallows everything, including DNS or connection errors. It should raise the same completed-with-exception event, carrying the reference and callback. I still need to check that `OnDownloadEvent` removes the entry from `_currentDocuments` on the failure path too, and that it doesn't touch `FilePath` when it is null.

Tests should pin several things. The "OPEN WITH" log line for a PDF must mention `application/pdf`. An unknown extension must log the toast text. A missing document must reach the callback with `Complete` set, an `Exception` present and `HasIntented` false, and it must leave `_currentDocuments` empty. Against a server that accepts connections but never answers, `IntentDocument` must return to its caller within a couple of seconds. That test needs the test proxy to bypass local addresses.